Code reached from an RPC call reads RpcInvocationContext.Current to learn which client is calling, but it sees nothing unless it runs on the exact thread that dispatched the call. Callers should be able to read the current client from any thread.

Today `Current` is backed by a `[ThreadStatic]` field, and the invoke path sets it right after converting the arguments. That value exists only on the dispatching thread. Any work the handler moves to another thread, such as a callback, timer or continuation, reads null. I'm making `Current` a plain static auto-property with an internal setter, so the value no longer depends on the thread. I'm also moving the point where it is set: it should follow the client `RpcServer` last took, not each individual invocation. The `System` using becomes unnecessary.

That means deleting the assignment in the invoke path. I still need to check that `RpcServer` does set it when it takes a client; otherwise `Current` stays null everywhere. Because the value is now shared, I also need to check how the server handles several clients at once. A test should call into a handler that reads `Current` from a second thread and confirm it gets the expected `ID`, `Connection` and `Client`.